On Mono, items lose their rich text formatting. Stems and options written as RTF show up in one font and one colour. Bold runs, size changes and coloured words are gone, and lines that mix several fonts can lay out wrongly. Tall items that the candidate scrolls to the bottom are also never marked as viewed in full, so the driver thinks the candidate has not seen the whole item. Formatted text should show as authored, including formatting inside options. Scrolling to the end should count as having viewed everything, the same as on Windows.

Every rich text display in the editor and player uses a plain RichTextBox. That includes the formatted text component, the text editor dialog, token labels, and the rich-text and RTF answer boxes for options. On Mono, the box reformats its whole text in its own font and colour in two cases: when the window handle is created, if the font or colour was set beforehand, and whenever ForeColor changes. Any RTF assigned before either event loses its styling. Mono also caches the first font of a line of several fonts as a "kerning font" in a static table on its internal Line class. After that, every line that begins in that font lays out wrongly, and storing the same font a second time fails.

I will use one subclass everywhere, not patch each call site. It remembers the last RTF assigned through its own Rtf setter and assigns it again in OnHandleCreated, and in OnForeColorChanged once the handle exists. Text that the RTF leaves uncoloured then simply takes the box's colour. For the kerning bug I will replace that static table, reached by reflection and only when the type and field exist, with a Hashtable whose Add does nothing. On .NET the lookup finds nothing and nothing changes. The setter hides Rtf with new instead of overriding it, so every place that assigns RTF needs the new type in its declaration, not just in its constructor call. That covers FormattedTextComponent, the editor's edtText, TokenLabelRich and both answer-box sites.

The viewed-all problem is similar. TestQuestion sets _ViewAllV and _ViewAllH in WndProc on WM_VSCROLL and WM_HSCROLL. Mono's scroll bars never send those messages. They raise Scroll instead, and its orientation is not always right. So I will override OnScroll and test both axes every time. The vertical test is VerticalScroll.Value + Height + 1 >= Maximum, and the horizontal test is the same with Width. These follow the WndProc rule and ignore whatever orientation the event reports.

The tests should drive the real controls. For formatting, I load a styled item, find the first RichTextBox under the "Stem" and "Choices" controls, and select runs by their text. "bold words" must be bold, "Plain start" must be 14 pt and "red text" must be 200,0,0. In the option, "Marseille" must be bold and "(port)" must not be. For scrolling, I load a tall item and check that it fills the panel at 1026×649 and is not yet viewed all. Then I post a left-button down and up just above the bottom of Mono's vscrollbar, which I reach by reflection on ScrollableControl, and pump events for a while. After that, Value should equal Maximum − LargeChange + 1, and viewed-all should be true.

The scroll test depends on Mono internals (the vscrollbar field) and on a page-down reaching the end in one click. If the tall fixture changes height, the test may need more clicks.